A combo-style editor that gets no value list from its owner breaks when the user edits text in it. Pressing Down, Up, PageUp, PageDown, Home or End while editing throws a null reference instead of being ignored. The code that reads the selected value in DropDown style also assumes a list exists. An editor with no list should act as plain text entry: no selected index (−1), and navigation keys should leave the typed text alone. Hosts often don't supply a list, so this crash matters in practice.

The key handling in edit mode treats this.ValueList as always present. The Down and Up cases read ValueList.SelectedItemIndex and call MoveNextItemPreviousItem. PageUp and PageDown call ScrollPageUpPageDown. Home and End check only for DropDownList style before calling MoveFirstItemLastItem. Separately, the path that throws InvalidOperationException when not in edit mode then checks DropDownStyle.DropDown together with ValueList.SelectedItemIndex > -1. So with no owner-provided list, both keyboard navigation and that value read dereference null. That is the crash.

I'll add a null check for ValueList at each of these points rather than substituting an empty list. An empty list would mean building a list the owner never gave, and other code probably reads "has a list" from ValueList being non-null. Null checks keep the existing behaviour for editors with lists unchanged. For Down, Up, PageUp and PageDown, I break out of the case before touching the list, so e.Handled is not set and the key falls through to the text box as before. For Home and End, I add the null test to the existing style condition. In the value path, a null list skips the selected-item branch, so whatever follows uses the text. The other key cases and the selected-index getter should probably be checked for the same assumption, since the test expects SelectedIndex to be −1 without a list.

The test should host an editor with no list, give it some text, focus it, and assert SelectedIndex is −1. It should then send Down and PageUp to the edit box, confirm nothing throws, and check the text is still unchanged. Existing list-backed assertions, such as Value and SelectedIndex becoming 2, should keep passing.